The field data code, and similar spots across the project, are full of casts that convert a value to the type it already has. Examples are casting a reward's Category to eItemCategory, its ID to uint, adding (int)0, and wrapping a serial ternary in (uint). These casts make it hard to see which conversions actually change a type. They can also hide a real mismatch if a field's type changes later. The redundant casts should go, with no change in behaviour.

In cFieldData, the treasure, locked treasure and money chests are all filled from sReward entries through chest.set. Every call casts reward.Category to eItemCategory and reward.ID to uint. The unique treasure path also adds (int)0 when it computes uniqueID. The local save code writes SamuraiSerial[i] as (uint)(hero.Friend?0:hero.Serial). The fields are probably already declared as eItemCategory and uint, and the literal 0 in the ternary converts implicitly to uint. If so, every one of these casts does nothing at runtime and only adds noise.

I will drop the casts in place rather than add helper conversions or change the sReward field types. The types are already right, and the only problem is the clutter. One edge case is the serial ternary. The friend samurai must still be saved with serial 0, and the comment above that line depends on that. Without the cast, the expression only compiles if hero.Serial is uint, so the compiler will catch any wrong assumption about the type. The same holds for the set calls: if Category or ID were not the parameter types, the build would fail instead of quietly changing meaning. The same cleanup belongs elsewhere, for example the serial ternaries in the tower roster and the samurai save atom, and the getCost and getDiscount results in the pharmacy view. Casts that really convert, such as (eMobileItem)(int)m_Item.ID, must stay.

The main check is that the project builds cleanly. I would also confirm that chest contents, the rare flag (including the money chest's value>=6 check) and the saved friend serial of 0 come out the same as before.